The local variable in the duplicate free-number check for project cards is named `freenum_und`. That name is unclear and does not say it holds the conflicting project record. Rename it so the method reads plainly, with no change to behaviour or to the warning text.

The method calls GetFreeNumDuplicate with the card's FREE_NUM, DUE_DOCGROUP, the year of PRJ_DATE, ISN_PRJ and ISN_PRJ_BATCH. It keeps the result in `freenum_und`. If the result is null, the message is empty. Otherwise it formats the "already registered" warning from the found record's FREE_NUM and PRJ_DATE and passes it to WarnIfNot. The name `freenum_und` is unclear; what it holds is the duplicate project row. I'm renaming it to `duplicatePrj` so the null check and the formatting read as "is there a duplicate project, and which one".

This is a purely local rename. The call, the condition, the format string and the WarnIfNot call all stay the same, so no callers or other files are touched. Any test of this check should pass unchanged. It should still show an empty message when no duplicate exists, and the formatted number and date when one does.